Opening a new window through the shared "open new" path ignores the window's defaults. When a user has used Save As Default for a window type, or a shared default file ships with the program, the window still comes up as a blank instance of its type. Opening the same type from the window's own menus uses the defaults. Both routes should behave the same: use the user's saved default first, then the shared default, and only fall back to a bare window when neither exists. Users rely on their saved defaults and expect them wherever a new window is opened.

Today `OpenNew(formType)` creates a new XmlDocument with a LAYOUT root and one WINDOW node whose only property is FORM_TYPE. It hands that to `LayoutManager.Instance().Restore` with the dock-panel name and title, and the window's rule decides where it opens. Nothing in this path looks at the layout directory or at any shared defaults. Any customisation a user saved with Save As Default is skipped, and so is any default the product ships. The windows' own "new" commands do use those files, so the two routes disagree.

The fix is to find the default file for the requested type before building the bare description. I keep a static map from form type to default file name. The older windows use literal type strings and file names such as "ALERT_WINDOW" → "DEFAULT_ALERT.WTI" and "CHART" → "DEFAULT_CHART.WTI". The V2 windows supply their own `FORM_TYPE` and `DefaultFileName` constants, which is why the using directives for the V2 namespaces are needed. Single Stock V2 is keyed by the literal "SINGLE_STOCK_WINDOW_V2" next to `SingleStockWindowV2.DefaultFileName`. I should confirm that string is exactly the form type that window writes.

I use a map rather than asking each window class to load its own default because `OpenNew` only has a form type string and no instance. Creating a window just to ask it would be backwards. Going through `Restore` keeps placement, docking and the `CLICKED_MAIN_FORM_MENU` flag handled in one place. The lookup order follows what the windows do. First I try `layoutManager.Directory` plus the file name. If that is missing, I try the single path made of `ProductIdentity.Current.SharedDefaultsRoot`, `GuiEnvironment.AppNameInternal` and the file name. For this second path to make sense, `SharedDefaultsRoot` has to point at a SharedDefaults folder beside the program rather than the machine-wide common application data folder. That change goes into ProductIdentity together with this one.

Edge cases: a form type missing from the map falls straight to the bare description, so types I haven't listed behave as before. If a file exists but `GetXmlFromFile` returns null, the null check after the lookup also falls back to the bare description. I still need to check whether that method returns null or throws on a malformed file. If it throws, the exception escapes before the try around `Restore`. A user file always takes precedence over a shared one, even if it is older.

The `Restore` call gets an extra argument, -200. I believe this matches what the windows pass when they open a new window from a default file, but I need to confirm that overload and what the value means before relying on it. I also hold the `LayoutManager` instance in a local so the lookup and the restore use the same object.

Tests should cover four cases for at least one legacy type and one V2 type. With a default file in the layout directory, the window opens from that file. With only the shared file present, it opens from the shared file. With neither, it opens from the bare FORM_TYPE description. An unmapped form type still opens a bare window. One more test should check that the shared path resolves under the program's SharedDefaults folder and the internal app name.